Building a night scene currently aborts partway through. Right after the camera, lights, sunrise projector or cat clock get their Animation component, the setup tries to set the speed of a "Thunder" or "Tick" state. A fresh component has no clips, so there is no such state and the build throws. The night setup also creates its own achievements manager object, which it should not own. In the attic, the rainbow sits at the origin instead of beside the room. Every room should build fully, with objects placed sensibly.

The night scene builder attaches an Animation component in four places: the main camera, the "Lights" root, the "Sunrise" object, and the bedroom's "CatClock". In each place it indexes the new component straight away, by "Thunder" or "Tick", and sets speed to 1f. A component created this way has no clips, so the indexer returns null and the speed assignment throws. Because this happens during construction, the rest of the scene never gets built. Speed 1 is the default anyway, so the assignment adds nothing even when it works. I'm dropping the indexing and keeping only the component. Whatever plays the thunder or tick clip later probably needs a look to be sure it assigns the clips before playing them. Adding clips here instead would need clip loading this builder doesn't do.

The fonts block also creates an "AchievementsManager" object with its component. A night scene shouldn't create that. If the manager is meant to persist, building one per night would probably duplicate it. I'm removing that creation. Whatever else sets up the achievements manager still needs a look, so that the manager exists somewhere before a night needs it.

In the room switch, the attic's "Rainbow" is created with no position, so it lands at the origin. Other room props sit around x = 12, so I give it a position of (12, 0, 0). The attic rainbow and the default-case clutter are both built with one chained call: Add<Renderer>().gameObject.Add<...>(). That chain relies on the Renderer add returning a usable component. Renderer is a base type, and I'm not confident the helper gives back something non-null for it. Holding the GameObject in a local and adding each component to it separately removes that dependency. It also reads the same way as the other objects in the method. The clutter keeps its existing position.

A test should build a night scene for each case in the room switch and check that no exception is thrown. It should check that the main camera, "Lights", "Sunrise" and "CatClock" each carry an Animation component. "Rainbow" should be at (12, 0, 0) with a Renderer and a RainbowScroll. The clutter object should carry a Renderer and a RenderOrder. It should also confirm that building a night no longer adds an "AchievementsManager" object.